Several methods in the main form carry leftover locals and misleading names. A settings-file path is built at startup and never used. The return value of the LAN DLL startup call is stored and never read. In the toolbar icon loader, the ".png" extension is held in a variable called a "name", and the icon folder path is held in a variable called a "file name". The clock-sync code keeps a throwaway temporary string. This makes the code harder to read and invites wrong assumptions. I want it tidied with no change in behaviour.

At startup the form combines the config root path with the settings file name into szToken and never reads it. It works from BaseTerm.dsrterm.settings directly. In the load handler, LanBase.DLLStartup() is assigned to LanDLLStartRS, which nothing uses afterwards. In the toolbar icon routine, strIconName only ever holds ".png" and is appended to each button's Tag. icoFileName holds the "icon" directory under Application.StartupPath, which is checked with Directory.Exists, created if missing, and then combined with each file name. Both names describe something the variable is not. The clock sync formats Now as "yyyy-MM-dd HH:mm:ss" into strTmp only so it can call Substring(2) on it once.

My plan is to rename and inline, not restructure. szToken and LanDLLStartRS go. The DLLStartup call has to stay as a bare statement, because starting the DLL is the whole point of the call. Only the unused result goes. I rename strIconName to strIconExt and icoFileName to iconDir everywhere in the method, including the CreateDirectory call and the Path.Combine for each icon. In the clock code I chain Substring(2) straight onto the ToString call. The existing comment already explains why dropping two characters gives the two-digit-year form SetTime expects, so it still fits. I am not changing the format string, the icon counter logic, or how a missing folder is reported.

The same patterns appear in other files. There is an identical clock-sync block elsewhere, settings handlers that alias BaseTerm.dsrterm.settings into a local, and a few misspelled identifiers. I tidy those in the same pass so the code stays consistent. Any rename that reaches a method rather than a local has to be carried to its definition and every caller. I still need to confirm that with a full build.

Since nothing should change in behaviour, checks should confirm these points:
- The time string sent to SetTime still has the form "yy-MM-dd HH:mm:ss".
- With some icon files missing, each button's ImageIndex still matches its position in imageList1.
- A missing icon folder is still created and reported.
- DLLStartup still runs before InitLEDCOM.